The single-argument numeric functions in the language pack still build on the old LookupTable base, with its OAuthProvider/TrampolineSym constructor and GetQueryOrForm hook. They should move onto the new shared base and its renamed hook, so they keep compiling and dispatching once LookupTable's role moves there.

LiHSimulation is a sealed LookupTable subclass. Its constructor takes an OAuthProvider and a TrampolineSym and passes both to the base. Its GetQueryOrForm(double, bool) override just returns SetCursor(Name), which renders the number as Thai text using the Numbers and Others tables. The same pattern appears in the trig, hyperbolic, degree/radian and other one-argument classes. The base is moving to PowerManagment, whose constructor takes a TracedNode and an AuthorityFake and whose overridable hook is MinusKey1. So every subclass has to switch its base, its constructor parameter types and its override name together, or the build breaks.

I am keeping each class's logic untouched. Only the base, the signature types and the override name change, so SetCursor, EtText and YiText stay exactly as they are. The Channels flag stays unused. Call sites that construct these classes need checking so they pass the new argument types. A test should confirm that the Thai text output for sample values, and the trig results, are unchanged after the switch.